Invoices that arrive by mail are sometimes missed or picked up twice when attachments are read from Outlook .msg files. When a mail is forwarded as an attachment, the invoice inside the attached message can come out more than once. An XML invoice that starts with a UTF-8 byte order mark is not recognised as XML at all, in both .msg and .eml mails. Reading a mail also leaves empty .tmp files in the temp folder, and a broken .msg fails without any trace. Each XML or PDF invoice should come out exactly once, with failures logged.

GetAttachemnts in the msg handler calls RootStorage.VisitEntries with recursion on, so HandleEntry collects storages at every depth. Then every storage named "__attach_version…" is treated as an attachment. An attachment that holds an embedded message, under "__substg1.0_3701000D", contains its own attachment storages. Those are already listed by the deep visit, and the handling of the outer attachment probably reaches them again when it walks its own children recursively. So the same invoice can be extracted twice. I turn recursion off for the root visit. Then only top-level attachments are listed, and nested ones are found once, through the attachment that contains them. The whole body sits in an empty catch. I log the exception through LoggerHandler.Exception under "GetAttachemnts" and still return the files written so far.

The type check reads the first 4 bytes and compares them to "<?xm". A UTF-8 byte order mark is three bytes and pushes the declaration past that window. Data is only checked when it is at least 4 bytes long. I decode up to 7 bytes, which is enough for the mark plus "<?xm", trim a leading '\uFEFF', and test with StartsWith. The file is still written with the original bytes, so the mark is kept. Path.GetTempFileName creates an empty file right away. That file is left behind when the data is neither XML nor PDF, and also when the name is changed to .xml or .pdf. I build a name from the temp path and a Guid instead, so nothing is written until the data matches. The eml handler has the same temp-name and magic-byte code, so it gets the same two fixes.

A test should build a .eml whose XML attachment starts with a byte order mark and check that exactly one file comes back, byte for byte. It should also build a .msg with an embedded message holding the plain XML, next to a top-level attachment holding the marked XML. It then checks that exactly those two files come back, in that order.